The participant view of a judoka shows the club's short name and the league's short name, but not the comité (the club's departmental committee). It also does not carry the minimum weight of the judoka's épreuve. Lists, exports and weigh-in screens need both values so they can show the comité and check weights against the épreuve's lower limit.

The constructor already finds the judoka's club `c` and takes `clubNomCourt` from it. It then follows `c?.ligue` to get the league's `nomCourt`. For the épreuve, it looks it up by `idepreuve` only to read `competition`, and uses that to decide `estPayante`. The club already has a `comite` field, and that code is what people know the committee by. So I can expose it directly as `comiteNomCourt`, with no extra lookup into a comité table. A null club simply gives a null value, the same way `clubNomCourt` does now.

For `poidsMin`, I'll fetch the `Organisation.Epreuve` once. I'll reuse it both for `poidsMin` (0 when the épreuve is missing) and for `competition`, instead of searching `Epreuves` twice. The behaviour of `estPayante` stays the same. Both new values get read-only properties next to the existing ones. Consumers such as grids or exports will probably need new columns or bindings, and that still needs a look. A test should check that `comiteNomCourt` equals the club's comité code, that it is null when there is no club, and that `poidsMin` matches the épreuve or is 0 when the épreuve is unknown.